The tiered-organisation mappers copy most of the organisation subscriber and signup mappers. They rebuild the admin user, the organisation and its management team by hand, field by field. Any fix to the organisation mapping then has to be repeated in the tiered copy, and the two can drift apart. Tiered mapping should reuse the organisation mapping and differ only in the user and organisation types it creates and the extra tiered fields it fills.

Today `OrganisationSubscriberViewModelMapper.Map(SubscriberViewModel)` builds a concrete `OrganisationUser` with an object initializer. It also creates `Organisation` inline from the view's `Name` and then wires an `OrganisationManagement` with the user as admin. `Map(User, SubscriberViewModel)` is not virtual. A tiered mapper therefore cannot reuse the view mapping to get name and user count, and it cannot reuse the reverse mapping to get an `NTierOrganisationUser` and `NTierOrganisation`, so it duplicates both. I'll make `Map(User, SubscriberViewModel)` virtual so the tiered mapper can call base with its own view type and add `ClientCount` and `OrganisationType`. For the reverse direction I'll pull construction out into protected virtual factories, `NewUser()` and `NewOrganisation(model)`, and assign fields after construction instead of in an initializer. I prefer this to a generic type parameter because the organisation also needs view-specific values such as the subscriber type, and a factory that receives the model can read them.

The management team still has to be wired after `NewOrganisation` returns, so subclasses can't forget it. `NewOrganisation` has to handle a view that isn't an `OrganisationSubscriberViewModel`, which is why the name lookup stays null-safe. `OrganisationSignUpMapper` gets the same factory pair, so `TieredSignUpMapper` can collapse to two overrides. Tests should pin down that the base mapper still returns an `OrganisationUser` whose organisation's management team points back at that user. A tiered view should map to `NTierOrganisationUser`/`NTierOrganisation` with the same back-links.